When I add a double field with a default value on a machine that uses a comma decimal separator, the default is misread. The dialog's numeric entry shows "2,50", but the field doesn't get 2.5. The entered default should be understood as the user typed it, and should still be written to SQL with a '.' separator.

For the FieldTypeDouble case, the code parses defaultValue with Convert.ToDouble using CultureInfo.InvariantCulture. It then re-emits the number with the invariant culture as paramDefaultValue. The re-emit is correct, because SQL needs '.' as the separator. The parse is wrong, though, because the text comes from the dialog's numeric mask, which probably formats in the current culture. Under a comma culture, "2,50" parsed invariantly treats the comma as a group separator, so the value goes wrong and becomes 250. The fix is to parse with CultureInfo.CurrentCulture and keep the invariant output. I'm not changing the mask to force invariant input, because users expect to type in their own locale.

I should update the comment's example to "2,50" becoming "2.5". The other numeric cases and the places that read the default back into the dialog still need a look for the same mismatch. A test should set a comma culture, pass "2,50" and expect "2.5". Under an invariant or en-US culture, "2.50" should still give "2.5".